The collection screen in flowYakata hard-codes the total item count as 52, both when computing the number of pages and when hiding empty slots on the last page. If the collection size changes, paging and slot visibility go wrong. The count should come from the single shared definition the rest of the game uses.

Right now m_OG3PageNum is computed as Mathf.CeilToInt(52 / (float)cOG3Num). The page-drawing loop computes sum = m_Page * cOG3Num + i and hides any slot where sum >= 52. The literal is duplicated in at least these two places here, and the result screen's achievement loop repeats it too. Anyone adding or removing entries would have to track down every 52. Status already owns the item data through isOpenOG3 and getOG3Level, so the total belongs there as Status.cOG3Num, and both places in this class should reference it. That is better than adding a local constant here, which would only move the duplication.

The name can be confusing. The local cOG3Num is items per page, while Status.cOG3Num is the total item count. The page-count division must use the total as the numerator. Keeping the float cast preserves the ceiling behaviour, so a partial last page still counts as a page. The >= bound must stay exclusive.

A test should check that with the current total the page count still comes out as the doc comment describes: 52 items at 12 per page gives 5 pages, and the last page shows only 4 slots. It should also check that changing the Status constant changes both values together.